The authentication class in LaunchPad is hard to read and does pointless work. In ValidateGuardianUser, a local called CentralSite holds the site name that sign-on returns, even though the central site id is looked up separately just after. Error objects are created only to be overwritten at once. When tokens are loaded from the auth cookie, the ticket data is deserialised twice and objects are serialised to XML with the result thrown away. Tidy this so the code says what it does, with no change in behaviour.

ValidateGuardianUser declares a string CentralSite and passes it as an out argument to AidpsWebServiceAPI.AidpsWs_SignOn, in the slot after argOrigin. That slot holds the site name from sign-on, not anything about the central site. Right after the call, the method gets CentralSiteId from AidpsWebServiceAPI.GetCentralSiteId(), so a reader can easily mix the two up. I'll rename the local to SignOnSiteName. It's a local, so only this method is affected, but I still need to check the rest of the method and change any later use of CentralSite along with the declaration.

ApertaGetQuestion and ResetUserPassword both create a new DocArchive_Common.Aperta_Errors and then overwrite it straight away with the result of ASIGetSecurityQuestion or ASIResetUserPassword. The first object is never read. I'll declare and assign each in one statement from the call's result. In ApertaGetQuestion that puts the declaration inside the try block. Before doing that, I need to check that the catch block and the code after the try never use toError. If they did, moving it would not compile. The test on ErrorCode 70000 stays the same in both methods.

The token-loading code has two calls whose results are ignored. After TD is set from TicketDataHelper.DeserialiseData(authTicket.UserData), the same call runs again and its result is dropped. Inside the loop, and again after it, XmlSerializerHelper.ToXML is called on the TokenRecord and on the list, and the returned XML is ignored. These are probably leftover debugging. I'm assuming the helpers have no side effects such as logging or caching. That needs a quick look at DeserialiseData and ToXML before I remove the calls. If one of them writes a trace, that trace will stop.

Some things must stay exactly as they are. The out values of ValidateGuardianUser must be filled the same way. The tokens that RetrieveToken cannot fetch must still be skipped. Only retrieved tokens should go into ovTokenInformation. AddRolesForToken must still decide the return value by comparing its ErrorCode to 70000. The other files in this cleanup follow the same pattern: renamed locals, dropped duplicate calls, dropped throwaway initialisers, along with reworded doc comments, dropped String.Format wrappers and an audit code literal replaced by an AuditMessages constant. So nothing outside this file depends on what I'm changing here.

Since this is meant to change nothing, tests should confirm the existing behaviour. ApertaGetQuestion should return true and pass the question through only when the error code is 70000. ResetUserPassword should return true with an empty message on 70000, and the current error message otherwise. The cookie path should build one TokenRecord for each application that RetrieveToken succeeds on, and return whatever AddRolesForToken reports. For ValidateGuardianUser, a test should check that argSite, argOrigin and the token come out the same as before the rename.